The movement code and a few neighbouring scripts are cluttered with redundant constructs: explicit bool casts on Unity objects, throwaway local variables, needless delegate wrapping and cryptic names. Clean them up for readability without changing behaviour, so the road-switching and progress logic is easier to follow.

In the road property setter of Movement, a local `road` copies `value` and is then assigned to `movementState.road`, while the null checks use `(bool)this.road`. The copy adds nothing, so I assign `value` directly. The explicit casts are redundant because a Unity object already converts implicitly to bool in a condition, with the same destroyed-object semantics. The same applies to the road and block check in the update path. The global line getter stores its result in an oddly spelled temporary before returning it, so I return the expression directly.

Elsewhere the same tidying applies. AcrossMovingObstacle can read `schemeObject.road` and `schemeObject.distance` inline. In MissionProgress the handler can subscribe as a method group, and the parsing loop can use clearer names. Nothing here should change behaviour. The existing road-overshoot subtraction and the Leave/Enter order stay as they are, so a test should confirm that distance 52 on a length-50 road still becomes 2 after switching roads.